The carrier origin picklist on inspections is wrong in its middle entry. It should offer "third country" and store the code the country-of-origin naming recognises as third country. Today it stores an unrelated inspection-type value, so saved records and labels are wrong.

In bbKontrolaFirZemeCombo.GetComboValues, the first and third entries use the strKONTROLA_FIR_ZEME_* constants, with labels from bbKONTROLA.FIR_ZEME_STR_STAT. The middle entry uses strTYP_KONTROLY_FIRMA, which by its name belongs to inspection types, not carrier origin. So the stored value is probably not the third-country code, and FIR_ZEME_STR_STAT probably does not name it as bbKONTROLA_LNG.strFirZeme_TretiZeme. It looks like the wrong constant was copied in.

I could add another strKONTROLA_FIR_ZEME_* constant to match the other two entries. I'll use cz.T instead, since that is probably the code FIR_ZEME_STR_STAT already maps to third country. Its name is unclear, but a new constant could drift away from what the naming function recognises. Order stays EU, third country, then country. The test should check that the entry at index 1 shows strFirZeme_TretiZeme, and that passing its key back to FIR_ZEME_STR_STAT gives that same text. Existing records that stored the old value still need a look.